The quick breed from a fish's card does not actually breed. The pair is sent toward the nest, but nothing answers their arrival: the server never gets a breed request, no egg appears in the tank, and the "breed completed" dialog never opens. Only the cooldown gets set. A quick breed should work end to end. Once both fish reach the nest, exactly one request goes out, the egg joins the tank, and the dialog opens when the animation ends. Skipping early should finish the breeding at once and still produce exactly one egg.

Right now BreedManager.MoveBirdsToBreedPosition sends each bird off with an arrival message sent by name, but BirdAI has no method with that name, so the message goes nowhere. The manager has a StartAnimation path with firstBirdOnPosition and secondBirdOnPosition and an isBreedRequestSent guard. Inside that guard, though, it only sets the flag and never calls BreedBirds. ShowBreedCompleteDialog is empty, and GameScene.InitBreedCompletedDialog checks that the dialog is inactive and then does nothing. The result is a breed with no egg, no server record and no dialog. The current test hides this because it runs 30 frames, calls SkipBreeding and checks only the mode, the canBreed flags, the speed-up button and the feathers label.

My fix is to give BirdAI the two arrival handlers that the manager already targets by name. They forward to new OnBreedFirstMoveCompleted and OnBreedSecondMoveCompleted methods on BreedManager, which set the matching flag and call StartAnimation. Forwarding through the existing by-name messages is simpler and less invasive than rewiring the move code to take callbacks. Inside the isBreedRequestSent guard I call BreedBirds(BREED_TYPE_PARENTS, 0, -1, -1), because a quick breed mixes no colours and brings no club exp, cage level or elixir. ShowBreedCompleteDialog calls gameScene.InitBreedCompletedDialog, and that now actually calls Show on the dialog when it is inactive.

The early skip is the tricky case. The request has to go out exactly once whether the birds arrive or the player skips first, and the isBreedRequestSent guard is what ensures that. The animation timer can also outlive the breed, so Dispose should set disposed and dispose animationCompleteTimer. That probably keeps a late tick from touching a torn-down scene. I still need to check that the skip path itself reaches the request and the dialog.

The normal-path test should wait until there are three bird objects and check that the third is an egg. It should also check that the server user holds a stage-1 bird and that the dialog is still closed. After ANIMATION_SECONDS worth of frames the dialog should be open, the mode should be edit_bird and both parents should be on cooldown. The test then closes the dialog before going on to the speed-up. A second test should skip after one frame, expect the dialog open at once, and after the animation time confirm that the user has three birds and the tank has three objects, so there is no duplicate egg.